Two MySQL problems need fixing. Editing or deleting a row from a query over a table with a two-column primary key, plus a FLOAT column, can hit the wrong row or none, because the row is not located by its key. A '#' comment written straight after a name is not treated as a comment, so an &name inside it is taken for a macro.

Right now, when field metadata is read, I set Field.FIsPrimaryKey from the primary-key flag bit (Flags & 2), but I never set Field.IsKey. The code that builds the WHERE clause for an update or delete probably uses IsKey to choose key fields. So with no key fields it falls back to matching every column, and a FLOAT such as 0.1 does not compare exactly. I can set IsKey and FIsPrimaryKey from the same flag in one assignment. Then both columns of a composite key are marked without a separate metadata lookup.

The connection class also has no SQL parser of its own. I want to override GetParserClass to return the MySQL parser, TMyParser.ParserClasses.fnd. That parser treats '#' as an inline comment, and its IsAlpha change keeps '#' from being read as part of a name. Then macro scanning skips "n#&tab" but still finds &col, and a '#' inside a string literal still starts no comment. The tests should check that deleting the 'x' row and editing f on 'y' leaves exactly "y2". They should also check that the macro count is 1 and that the query returns "# 2".